On the questionnaire list screen, double-clicking a row to edit it or pressing delete fails silently. If nothing is selected, or if loading, editing or deleting throws, the user gets no feedback and the action just does nothing. Guard against having no current row, and when an error occurs show it to the user under the "Questionário" title so problems can be seen and reported rather than hidden.

Both gradeQuestionarios_CellDoubleClick and cmdEliminar_Click start with a guard of Rows.Count < 0. A count can never be negative, so that guard never fires. Both handlers then read gradeQuestionarios.CurrentRow.Cells["Codigo"]. With no current row this throws a null reference, and the catch swallows it. The same empty catch wraps the call to SyneVo.Hospitalar.QuestionarioCentral.BuscarQuestionatio in BuscarDados and the deletion logic. Every failure is invisible. An empty grid, a data-access error and a failed edit form all look the same to the user: nothing happens.

I'll change the guard to check CurrentRow == null, since that is what the handlers actually dereference. Checking Rows.Count > 0 would still leave a grid with rows but no current row unguarded. Each empty catch becomes catch (Exception ex) and shows ex.Message through VelteVex.MensagemNormal with the "Questionário" title, the same helper and title the delete path already uses for "Não é possivél eliminar". That keeps the messages consistent without adding a new dialog. One edge case remains: a Codigo cell whose value is null would still throw inside the try, but now the user sees a message instead of a silent no-op. A test should cover three things: double-click and delete on an empty grid return without error, a failing BuscarQuestionatio produces a visible message, and a valid row still opens frmQuestionariosDado and refreshes the grid.